The event-raising code in the read handler copies each delegate (DataReadFailed, DataReadSuccessfull) into a local variable before a null-conditional invoke. That extra step is noise. Simplify these callbacks to a more concise form while keeping the same firing behaviour and thread-safety.

Right now every place that raises DataReadFailed or DataReadSuccessfull first copies the delegate into a local (readFailed, readSuccessfull) and then calls it with ?.Invoke. That copy was the old way to avoid the race where a subscriber detaches between the null check and the call. The null-conditional operator already reads the field once into a temporary. So the local adds nothing and just makes each raise two lines instead of one. I'll call the members directly with ?.Invoke in all three places. The conditions stay as they are: failure is raised on the early path and when Status is Offline, success only when Status is Success, and other statuses raise nothing.

The comment about copying to a local first sits above the first call. It now describes code that no longer exists, so it should probably be reworded or dropped. The payloadUtils.DataBlock argument and the IPayloadUtils assumption stay the same. A test should check that each status still fires the same callback, or none. It should also check that raising with no subscribers does not throw.